In AuxiliaryDeviceInfo.Equals, the local that holds the cast of the other device is named as if it were about serialization. That misleads anyone reading the equality logic. It should be renamed to say what it actually is, and behaviour must not change.

Equals(IDeviceInfo) casts its argument with `as AuxiliaryDeviceInfo` into a local called otherSerializable. That local is then used in the null check, in the DeviceName and SerialNumber comparisons, and in the Id fallback that applies when SerialNumber has no value. Nothing about the value is serializable in any sense this method cares about. It is just the other device being compared, so the name makes the reader look for a serialization concern that isn't there. I'll rename it to otherDevice.

This is a rename only. The checks stay in the same order, a null cast still yields false, and two null serial numbers still defer to Id, as the existing comment says. I'll leave the mix of `this.` and unqualified member access alone so the scope stays tight. The local is private to the method, so no other code needs to change. Existing equality tests should pass unchanged. If any are missing, they should cover a null argument, a different device name, a mismatched serial number, and matching null serials with equal and with different Ids.